The command and mediator classes that compare or dispatch game states spell out `Enums.GameStates.X` every time. In long conditions this gets noisy and hard to scan. References should read as `GameStates.X` in every affected file, with no change in behaviour.

In PrepareBonusExitCommand, the check that decides whether to dispatch EndGameSignal compares NextGameState and CurrentGameState against several members written as `Enums.GameStates.*`. The condition runs over three lines, and the repeated prefix hides what is actually being compared. Other commands and mediators in the same namespaces do the same thing, including signal dispatches and handler parameter types such as OnContinueBonus.

I will put a using-alias for `Assets.Scripts.Enums.GameStates` inside each namespace block and shorten the references. I prefer an alias over importing the whole `Assets.Scripts.Enums` namespace because it brings in only the one name and cannot collide with other identifiers. Placing it inside the namespace scopes it to that file. The comparisons, the EndGameSignal dispatch and the debug logging in this file keep their meaning. A string literal that mentions `Enums.GameStates.CanPlay` in a log message is text, not code, so it stays as it is. The sibling files get the same treatment. The check here is a clean build, plus confirming that the bonus-exit path still ends the game only when NextGameState is BonusFinished and the current state is none of the three excluded ones.